Saving settings where the per-user Run registry key does not exist, as under Mono, wrongly shows the "registry change blocked" error and reverts the start-with-Windows checkbox. A missing key should be created so the autorun entry saves without any notice.

The autorun setter opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., true). That call returns null when the key is missing rather than throwing. The later use of key then probably fails with a null reference. The catch-all treats that like any registry failure: it resets checkBoxAutorun to oldValue and shows the SHOW_BOX_MSG "注册表修改被拦截" box. So a plain missing key gets reported as an interception, and the user's choice is lost. I'll switch to CreateSubKey, which opens the key writable if it exists and creates it if not. That keeps one code path and avoids a separate null check with its own fallback. I'll also reword the catch comment, since a missing key is no longer one of the failures it handles.

The unset branch also needs a look. When the key is freshly created there is no value to remove, so I must check that the removal call does not throw on a missing value. The settings test driving buttonOK_Click under Mono should now assert that no message box appears. It should also assert that the record path and the 300-second file time are still saved.